When one of the background queries or the ApplicationExit call does not finish within the 30-second timeout, the controller throws instead of falling back as intended. The timeout should lead to the documented fallback: relaunch with an empty mode argument, or drop the internal device control proxy after a failed shutdown. It should not crash the surrounding logic. This matters because a hung or slow internal process is exactly the case these timeouts exist to handle.

Each of the three spots runs its work through Task.Run inside a using statement and then calls Wait(timeout). If Wait returns true, all is well. If it returns false, the task is still running when the using block ends, and disposing a Task that is not completed throws InvalidOperationException. So the timeout path, the one meant to set canExecute false, keep modeArg empty, or continue with AbortInternalDeviceControl, ends in an exception. That exception probably escapes past the fallback code or is swallowed higher up without the fallback having run. Disposing a Task gives almost nothing here because no wait handle is used, so I drop the using and keep the task as a plain local. I leave the existing braced blocks so the body and indentation stay as they are. Waiting without a timeout, or waiting again before disposing, would defeat the point of the limit.

One follow-on issue: without using, the outer `task` stays in scope until the end of its enclosing block, so the later nested task around ApplicationExit can no longer reuse that name. I rename it to exitTask and update its Wait call. The abandoned tasks keep running in the background, and because they catch all exceptions, they won't raise unobserved-exception problems.

A test should stub the query or ApplicationExit to block past the timeout. It should check that no exception surfaces, that the empty-mode relaunch path is taken, and that AbortInternalDeviceControl is still called.